The display code that fills the level-point input form copies sightsCount into a throwaway local in each case branch before looping, and each branch names that local differently (count, count2, count3, c). This adds noise and makes the branches harder to compare and maintain. The wanted outcome is cleanup only: each branch reads sightsCount directly, and the form behaves exactly as before. The same labels, the same indices and the same values for height, fore sights and back sights are filled in every case.

Right now every branch of the switch that populates the form does the same thing first. It assigns sightsCount to a fresh local and loops on that local. In case 1, index 0 holds the known height, and back sights go into indices 1 through count. Case 2 puts fore sights into indices 0 to count2−1 and back sights into count2 to 2·count2−1. Cases 3 and 4 share fore sights from index 0. The later branch puts height at index 0 and fore sights from index 1. None of these locals is ever changed, so they are pure aliases. Their varied names only suggest that the counts differ when they don't.

I will loop directly on sightsCount in every branch and leave the loop bounds and index arithmetic as they are. In case 2 that means the second loop runs from sightsCount + 1 to sightsCount * 2 inclusive. The label suffix is i − sightsCount and the back-sight index is i − 1 − sightsCount. The one risk is if sightsCount could change during the loop. I should check that it is a plain value and not a property with side effects, or one that something inside these loops writes. Nothing in the loop bodies assigns it, so I expect the behaviour to be identical.

The same kind of tidy-up fits the nearby algorithm helpers. In LevelStation, len can be initialized directly from backSights.Length. In FractionStr the cast can be inlined, and the sum loop can add f without the redundant cast. A test should check, for each case, that the labels and input texts land at the same indices with the same values for a given sightsCount. Case 2's back-sight offset matters most here.